GraphPoint's paint routine carries leftover clutter: it declares a two-element point array that nothing uses, and it casts the ellipse height to float when that value probably already has that type. The wanted result is tidier drawing code that compiles without the dead local and draws exactly as before.

In GraphPoint's paint method, lstPts is allocated as a PointF array of length 2 right after the anti-aliasing is set up. Nothing in the drawing path appears to read it: the ellipse is built into a GraphicsPath and drawn with pnLine and br. The compiler probably flags it as an unused variable. The RectangleF that is passed to AddEllipse gives size once as the width and once as "(float)size" for the height. The cast only makes the reader wonder whether the width and height have different types. I will drop the array and the cast. Before that I will search the method for any later use of lstPts and check the type of size.

The other changes, in HPos, the integer conversion helper and the runtime error logging call, are the same kind of cleanup: redundant casts and temporaries removed with no change in behaviour. No rendering should change. The ellipse should stay centred on RelativeX(hPos) and RelativeY(vPos) and be offset by size/2. If a rendering test exists, it should still pass without changes, which confirms that the point's position and size are the same.